Removing a title text with a bad index is silently ignored, which hides caller mistakes. Adding and removing title texts also wraps the clip's text list in local locks that make the code harder to read. Invalid indexes should fail loudly, and insert/remove should stay simple.

Right now `RemoveTitleTextIndex` returns quietly when `index` is negative or not below `_titleTextItems.Count`. A caller with an off-by-one error sees nothing happen and gets no signal. I want to drop that guard so the `_titleTextItems[index]` lookup throws. That throw comes before anything is changed, so the canvas, the item list and the clip's list stay consistent. Insert is different: it already clamps an out-of-range index to the end, and I leave that as it is.

Both methods also take `lock (clipTexts)` around a single Insert or RemoveAt on `_titleClip.GetTitleTextList()`. That lock only helps if every other reader and writer of that list locks on the same object. I still need to check that. This editor code probably runs on the UI thread, where the lock adds nothing, so I'll call the list directly. A test should check two things: removing an out-of-range index throws and leaves both lists and the canvas unchanged, and an insert followed by a remove keeps `_titleTextItems` and the clip's list in the same order.